The export writes some clearing postings with debit and credit amounts swapped. A creditor clearing with discount (ClearUnpaidAmountWithDiscountCreditor) that is a credit note with a negative amount currently lands in the credit-note branch and gets its amount in the wrong column. In a second export path, plain ClearUnpaidAmount postings from a personal asset account to a debtor account always go into the first amount column, which disagrees with how the other path handles the same case. The exported amount columns should be consistent and correct for these posting types, so that the receiving accounting system books them on the right side.

In the first export routine, RevenuePosting and ClearUnpaidAmountWithDiscountCreditor share one block. Any credit note with a negative PostingAmount takes the branch that writes PostingAmount first and "0,00" second. That fits revenue credit notes, but the creditor discount clearing should not be flipped that way, so I exclude ClearUnpaidAmountWithDiscountCreditor from that condition and let it fall through to the existing else handling. In the same routine, the ClearUnpaidAmount/ClearUnpaidAmountWithDiscount block writes "0,00" first and the amount second whenever SameDebitAccount is true and the line moves from a PersonalAssetAccount to a DebtorAccount. That is too broad. It also catches the discount variant and lines where the credit account repeats. So I limit it to PostType.ClearUnpaidAmount with SameCreditAccount false.

The second routine, around the later block, has no such branch at all. ClearUnpaidAmount and ClearUnpaidAmountWithDiscount always write PostingAmount, then "0,00", then TaxAmount. I add the same narrowed condition there, with the same swapped column order, and keep the current order as the else. I copy the condition inline instead of pulling out a helper because the surrounding code builds these buffers inline everywhere. A local boolean would be tidier, but it would stand out from the rest of the file. TaxAmount stays in the third column in both branches.

Tests should check the column order for a few cases. A negative creditor-discount credit note should no longer produce the credit-note layout. A ClearUnpaidAmount from a personal asset account to a debtor account with SameDebitAccount true and SameCreditAccount false should put zero first in both routines. The discount variant, and lines where SameCreditAccount is true, should keep amount-first. I still need to check how SameDebitAccount and SameCreditAccount are computed, to be sure they mean the same thing in both routines.